When the buffer capacity is changed, every channel's buffer is recreated, and the channel display order the user arranged, both the normal order and the vertical order, can get shuffled. After a resize the channels should appear in the same order as before. Also, when the host control is disposed without Dispose being called, the precise sampler keeps running and should stop along with the feeds.

At present the capacity-alignment block sets the default buffer capacity on `_native` and then loops over `distinctIds`, calling `RecreateChannelBuffer` for every id that `IsChannelPresent` accepts. Recreating a channel probably removes and re-adds it natively, which can change the displayed order. Nothing records the order first, so the user's arrangement is lost. I will take `GetNativeChannelOrderSnapshot()` and read `_native.GetVerticalChannelOrder` into a 90-element array before the loop. After the loop I reapply them with `ApplyChannelOrder` and `ApplyVerticalChannelOrder`, trimming the vertical array to the returned count, capped at the array length. Restoring the existing order is simpler and less fragile than trying to make recreation preserve position natively. Each step except the horizontal snapshot sits in its own try/catch, in line with the surrounding best-effort style: if the vertical query throws, the count stays 0 and that restore is skipped, and a null or empty snapshot skips the horizontal restore. A test should check that both orders are the same after a capacity change. Separately, the `_host.Disposed` handler only calls `StopAllFeeds`. I will add `StopPreciseSampler()` there so the sampler also stops when the host goes away and Dispose is never called.